On machines whose system locale uses a comma as the decimal separator (German, for example), the game's data tables load wrong or fail to load. Values such as positions, attack speeds and reward effects are written with a dot. They must read the same on every locale so the game behaves identically everywhere.

ArenaRewardData's constructor reads Effect1_Base, Effect2_Base and Effect3_Base with float.Parse on the raw strings, so it uses the current culture. Under de-DE a value like "1.5" either throws a FormatException or has its dot taken as a group separator, which gives a much larger number. The same pattern shows up in the other data classes: BuffData, EquipOption, EffectData, Pos, CharacterData, SkillData, QuestData, ResourceData, AchivementData, EquipCharData, EquipHeroData and Carry's list parsing. All of them need the same fix.

I pass CultureInfo.InvariantCulture to every float.Parse and double.Parse, because the data is authored with dot decimals regardless of where the player is. Setting the thread culture globally at startup would also work, but it would change how everything else formats numbers too. The int.Parse calls can stay as they are for the plain integer ids these tables use. A test should switch CurrentCulture to de-DE, reload the data, and assert that known values come back exact: -4 and 0.8 for Pos 1's X and Y, and 1.5 for character 2's AtkSpdBase.